The stage-mode controller and the classes around it are hard to read because of poor names. The public event for a failed stage is spelled FaidedEvent, and subscribers have to copy the typo. Local variables are misspelled, like offllineTimeSpan, or opaque, like e, r, r1, st and tempOffMins. In the spawn loops, a variable called enemy holds level data while e holds the spawned object. I want these renamed to clear, correctly spelled names in this controller and in its collaborators, with no change in behaviour, so the spawn, turret-buy and offline-income code can be read and maintained without guessing.

The controller works, but its names get in the way. The public static Action for a failed stage is named FaidedEvent. In the two wave-spawn blocks, the LevelEnemy that GetEnemyData returns is stored in a variable called enemy, and the Enemy component that GameManager.inst.SpawnEnemy returns is stored in e. So "enemy" means two things within a few lines. The line e.SetEnemyData(enemy, GameManager.inst.ways[enemy.wayIndex], ...) reads as though one object is being passed to itself. CheckIncome uses offllineTimeSpan, st and tempOffMins. The buy-turret code uses r and r1 for a random roll and a 0.5 threshold.

The renames I plan are these. FaidedEvent becomes FailedEvent. In the spawn blocks, enemyData holds the data and enemy holds the component. In CheckIncome, offlineTimeSpan, doubleOffSpan and minOffMins replace the old names. r and r1 become roll and dialogChance. The foreach variable emptyPlate walks every plate in platesContainer, not only empty ones, so it becomes mergePlate. I am making these choices because each new name says what the value is. I am not adding comments to explain the old names. I am also not restructuring the code, for example by merging the two nearly identical wave blocks into one helper. That would be a real change to the code's structure, and I want this pass to stay a pure rename that is easy to review.

I cannot rename FailedEvent in this class alone, because it is public and static. GuideManager subscribes to it in one method and unsubscribes in another, and both lines have to change together or the project stops compiling. Other code may also refer to the old name, so I will search the whole project for FaidedEvent before finishing. Collaborators use matching names that are just as poor. In GameManager, SpawnEnemy takes a parameter called stagEnemy, a local itemLv actually holds the builder's level, and there are also vec and p. In Enemy, SetEnemyData takes d, and there are p, newDistance (which is a direction, not a distance), v1/v2 and o. I will rename those in the same pass so the call sites and their definitions read the same way. Parameter renames do not affect callers in C# unless they use named arguments. I still need to check whether anyone calls SetEnemyData(d: ...) or SpawnEnemy(stagEnemy: ...).

Behaviour must stay the same, and I need to confirm that with care in a few places. The comparisons keep their exact form: roll <= dialogChance, roll <= turretHigher, min >= minOffMins. The constants keep their values of 0.5f, 5 and 300. The income-log format string stays as it is. The spawn counters still increment before GetEnemyData is called. In each wave block, the inner enemy is declared in a new scope, and the old enemy name is reused there for a different type. I have to make sure no outer variable with the same name shadows it, or the compiler will reject it.

Two risks go beyond compile errors. First, because FailedEvent is a static Action, any subscriber that is missed would fail to compile rather than silently stop firing. That makes the rename fairly safe to do. Second, if any scene or prefab binds these members by name through reflection or serialized strings, the rename would break that binding. Probably nothing does, but it still needs a look.

Tests should confirm that nothing observable changes. When the DamageX2 guide is not finished and a stage fails, FailedEvent still reaches GuideManager.OnFailedEvent. Spawned enemies still get IsBoss and SetEnemyData with the correct way index. CheckIncome still caps doubled time at the offline time, and still pays nothing when the player has been offline for less than five minutes.